The save code in the entry edit form (`EntryEditForm5`) no longer builds. It still uses the old names for things that other parts of the same partial class have renamed. That covers the balance-limit and outstanding-amount checks, the tier codes written to the new-entry and edit-entry logs, one logged string value, the reference rename, and the refresh after a successful save.

I want the save paths to use the same members as the rest of the form again, so the project compiles. The save must behave exactly as before: same checks, same messages and early returns, same log entries, same mode handling.

The form is a partial class spread over several files, and the other parts now use new names. The per-tier fields are now `tierCodeOne` through `tierCodeFour`, reset and read in the initialisation and payout code. The mode refresh is now `ApplyModeState`, which replaces both `UpdateModeCaption` and an unclearly named `aeqs` elsewhere. The next reference number now comes from `userContext.ReadValue()` rather than `NumberSequencer.NextNumber()`. The save code in this part was never brought along. It still calls `BalanceCalculator.CheckLimit`, `BalanceCalculator.GetOutstanding`, `NumberSequencer.RenameReference` and `RefreshAfterSave`, and it still reads `linkCodeOne`, `linkCodeTwo`, `linkCodeThree` and `leadTimeValue`. Those names probably no longer resolve, so the class fails to compile.

The fix is to point each stale reference at its current counterpart.
- **Balance checks:** these move from static calls to the `calculator` instance. `CheckLimit` becomes `ValidateAmount`, and `GetOutstanding` becomes `GetThreshold`.
- **Behaviour to keep:** a result of 0 or more from the limit check still returns `inRecordsAffected` with no message. An outstanding amount greater than `overheadCost` still shows warning string 1115380276 and stops the save.
- **Reference rename:** this goes through `userContext` when `accountCode` differs from `reference`, on both the new and edit paths. The member there has the unclear name `alvk`. I should confirm its signature takes the two strings plus the logger by ref before relying on it.

The tier-code logging needs the most care. In both the new-entry and edit-entry loggers, the three link codes are logged under string keys 1115386409, 1115386586 and 1115386571. My reading is that these are the second, third and fourth tier codes, so they map to `tierCodeTwo`, `tierCodeThree` and `tierCodeFour`, not one through three. Getting this off by one would still compile but would log the wrong values under each key. I want to check it against how `tierCodeOne` is set and used elsewhere before committing.

The value logged under key 1115451438 is also guarded by `string.IsNullOrEmpty`, and it maps to `firstTaxMode`. That name reads oddly next to the old `leadTimeValue`, so I should confirm where `firstTaxMode` is assigned and that it carries the value meant for that key.

An alternative would be to bring back the old names as aliases or forwarding members. I'd rather not. It would leave two names for each field and method across the partial files, and the other parts have already committed to the new ones. Renaming at the call sites keeps one vocabulary across the class.

After a successful save, both paths set `editMode` to `ValueConverter.EditMode.View` and then refresh. Swapping `RefreshAfterSave` for `ApplyModeState` means the post-save refresh now runs the same routine the other parts use when the mode changes, for example Pending to Edit or settings applied as Modify. I should check that `ApplyModeState` covers whatever `RefreshAfterSave` did for the View state. The surrounding flow stays as is: on the new path `RefreshOpenWindows` still follows it, and on the edit path open windows are refreshed only when `silentMode` is off.

Other parts of the project may still reference `BalanceCalculator`, `NumberSequencer` or the link-code fields, and those need a search too.

Tests should pin down the save behaviour:
- When the limit check returns 0 or more, the save stops silently.
- When the outstanding amount on the reference exceeds `overheadCost`, the warning appears and nothing is saved.
- When `accountCode` differs from `reference`, the reference rename is invoked and logged.
- Each tier code is logged under its own key only when non-blank. On the edit path a null is logged otherwise.
- The string value under 1115451438 is logged only when non-empty.
- After save, the form is in View mode with its mode state applied.